When a lens in the lens list file has an empty name, configuring the adapter goes wrong. An unnamed lens is a legitimate entry: the list dialog saves it as an empty first field. But the list is then misread when the lens table is built for flashing with the firmware. The flashed table should hold every lens, named or not, in its proper slot. The list file should also come back unchanged apart from the joined adapter lens. Otherwise users who leave the name blank get a corrupt lens table on the device.

When the lens table is built for flashing, the list file is split on its carriage-return delimiter with StringSplitOptions.RemoveEmptyEntries. The records are then walked six fields at a time for both TZC01 and TCX01, and slist[1 + len] is parsed as the hex ID. An empty name is exactly an empty entry, so it vanishes. Every later field shifts left by one, and the ID lookup lands on the wrong field. Depending on which value moves there, the hex parse can throw, or the rest of the cache table comes out misaligned.

I'll keep empty entries with StringSplitOptions.None, so an empty name holds its place. That brings a side effect. The file ends every field with '\r', so the split now yields one trailing empty string. The bound len < slist.Length would then start a record on that leftover and index past the end. I'll change the loop condition to len + 5 < slist.Length in both adapter branches, so only complete six-field records are read. Defaulting the name to something non-empty is not the right fix. The dialog already writes empty names on purpose, and the file should round-trip as it is.

For the test, I'll give the existing flashing theory a name parameter. The TZC01 row keeps "Wide". The TCX01 row uses an empty string, and the file is written and expected back with that name. The test still needs the flashed image to match what it expects. The file should read back as the unnamed lens, followed by the joined adapter lens with the adapter type's lowest slider speed.